Two problems with the currency bar. It keeps reacting to currency changes after it has been destroyed. And when a gain is split into several flying coins, the coin values do not add up to the amount actually gained. Both bars should stop listening once destroyed, and coins should always total the amount.

The bar subscribes valueChanged to the profile's onNCurrencyChanged but never unsubscribes. A destroyed bar therefore stays attached to a long-lived profile and still gets called, touching a counter that is gone. The fix is to remove the handler in OnDestroy, which mirrors the subscription. The cash bar has the same leak with onPCurrencyChanged and needs the same treatment. I should check whether currentProfile can be null or swapped by the time destroy runs.

In the coin split, valuePerCoin is the floor of amount divided by numberToSpawn. The old remainder took amount minus the whole multiples of valuePerCoin in amount, which is really amount mod valuePerCoin. Because floor division makes amount / valuePerCoin at least numberToSpawn, that figure ignores whole coin-values left over. The coins then fall short of amount. Computing the remainder as amount minus (numberToSpawn − 1) × valuePerCoin gives the final coin's share, so the total matches. It also avoids dividing by valuePerCoin, which would fail if it were ever zero.

A test should check that the spawned coin values sum exactly to amount for uneven splits. It should also check that a destroyed bar no longer receives currency events.